Importing a data package exported from a newer version of the app fails when the package's tables include columns this database doesn't have. Import should write only the columns the target database knows and ignore the extra ones, so that newer exports still load into older installations.

Today the export/import round-trip test seeds a source TestDatabase, exports it with DataTransferService.ExportAsync, and imports into a fresh target. Both databases share one schema, so the import path has never faced a package whose rows carry columns the target lacks. The import probably builds its INSERT statements from the package's own column list, so any extra column, such as one a newer release adds to CfdiMetadata, breaks the insert. The fix I have in mind is for the import to read the target table's actual columns and keep only the package columns that exist there. I prefer that to a hard-coded column list per table, which would drift every time the schema changes.

For the test, I add a Nota TEXT column to CfdiMetadata in the source database before exporting. It goes through the source Factory connection with Dapper's Execute, which needs a using for Dapper. The expected totals (one empresa, two archivos) still have to hold after import, and the target must not gain the Nota column.